A mission is currently judged complete only when its dungeon's exit chunk is free of hostiles. Now that a mission door leads into a staging area with the mission's real chunk beyond it, that rule misfires: the chunk players actually fight in is not the one being checked. Completion should instead follow the mission's own chunk, whichever chunk is not the staging area.

When a mission ends, two more things should happen. The place where it ran should wait a while before another mission can be made there. The continent should also receive fresh missions to replace it, so the world does not slowly run dry.

Right now CheckForMissionCompletion returns unless the chunk's DungeonNode has IsExitChunk set and the chunk has no hostiles. That matched a one-chunk-deep mission. With the staging area added, the player's fight happens in the chunk past the staging node. So I'll flip the test. Any node of the mission's dungeon that is not GetIsMissionStagingAreaNode() counts once it is cleared. I'm not adding a rule for "the mission chunk" specifically, because that keeps things working if the dungeon grows more nodes later. The staging area is probably empty of hostiles, so it must stay excluded, or the mission would succeed the moment a player walked in. The existing guards on ParentMissionID and null metadata stay as they are.

For the conclusion path I want a cooldown. A secret mission is tied to a chunk. Its cooldown goes in Continent.WorldSecondOfLastSecretMissionConclusionByChunkID, keyed by IsSecretMissionForChunkID. An open mission belongs to a region, so GetRegion() gets WorldSecondOfLastNonSecretMissionConclusion stamped and is marked for saving. GetRegion() can be null, so I guard for that. Both timestamps use World.Instance.WorldSecondForDateTimePurposes. That ties the cooldown to the world clock, which only advances during play.

Calling Continent.GenerateNewMissionsIfNeeded(Result) has to happen before the early return for non-success outcomes, so failures and expirations refill the list too. The generator still needs a look to confirm it respects these new timestamps; otherwise the cooldown does nothing.

A test should enter a mission through its region's gate, clear the arena chunk, and then check several things. The mission leaves AvailableMissions, the stockpile gains the reward materials and power scrolls, and a WorldMapMissionComplete continent event is logged.